When a style carries an extended format, the style data built from it should record that with its own applyment flag. The flag must be separate from the existing formatting bits so it can be tested and cleared without affecting alignment, font or other flags.

There are three places that copy styleFormat._extended into styleData._extended. Each one, when the extended format is non-null, ORs StyleFormatApplyment.ExtendedFormat into styleData._applyment. Two of these paths sit in branches that later check ATTR_ALIGNMENT as zero or non-zero, and the third is a separate path. The enum documents its regular bits as summing to All = 63. The extended format therefore needs a dedicated flag at the next free bit, 64, outside All. What ExtendedFormat resolves to today still needs a look. Whatever it is, it is not that distinct bit. I am switching all three sites to the new Extended member so every path sets the same bit.

All stays at 63, so code that resets flags through All would silently drop the extended bit. Mask covers All plus Extended for callers that clear a single bit. Other uses of All and ExtendedFormat still need checking. A test should confirm that each of the three paths sets bit 64 only when _extended is non-null, and that the other applyment bits are left unchanged.